Modules built on the SDK have no way to show their own dialogs. The host can already show its built-in dialogs (shutdown, alert details, feedback) over the console window, but a module cannot put its own content, under a title of its choosing, in that same child-window container. Modules need this so their prompts look and behave like the host's, and so they get back whatever the dialog closed with.

ChildWindowManager implements only IHostChildWindowManager. Every public method funnels through the private Show helper, which takes a factory for a view, shows it in the open console window's child-window container, and completes with the dialog's result. Per the class comment it can be called from any thread, and a dialog dismissed with its close button answers Cancel. The SDK side already has IChildWindowService and CustomDialogControl, so I will have this same manager implement that interface. That avoids a second manager competing for the one container, and it gives module dialogs the same threading and Cancel behaviour for free.

ShowCustomDialog(title, content) passes Show a factory that wraps the module's control in a host CustomContentView carrying the title, and returns Task<object?> so the module gets the raw close result. CustomContentView presumably needs to exist, or be written, with a constructor taking the title and the control. The DI registration probably still has to expose this singleton as IChildWindowService as well, and that needs checking. A test should cover three cases: calling from a non-UI thread works, the close button yields Cancel, and a button result reaches the module's awaited task unchanged.